Loading a cloud copy of player data currently constructs whatever object types the incoming bytes name, and only afterwards checks that the result is player data. A cloud copy comes from outside the app, so data of any other type should never be constructed.

Both readPlayerDataFromString and readPlayerDataFromBytes hand the bytes to a BinaryFormatter. They only compare obj.GetType() with typeof(PlayerData) after Deserialize returns. By then the whole graph has been built. A foreign [Serializable] type has already been created, and its IDeserializationCallback has already run. A type check after deserialization cannot prevent that. I give each formatter a SerializationBinder instead. It resolves type names in the PlayerData assembly and throws for anything outside PlayerData, UpgradesData, UpgradeData, PlayerEpisodeData and PlayerLevelData.

That list has to cover every type stored inside player data, or valid saves stop loading. The older and newer byte cases already in this test should keep passing. The thrown exception must not escape the read methods. They probably already catch deserialization failures, but I still need to check. The test serializes a small ForeignCopy class whose OnDeserialization sets a static flag. It feeds the copy through both the string and byte paths, then asserts the flag stays false.